In the CD streaming code, the field that records the LBA of the most recently buffered sector is called `back`. That name is unclear, and it reads like a direction or a count rather than a sector address. It should be renamed so its meaning is obvious to anyone reading StGetBackloc or the sector intake path. Behaviour must stay exactly the same.

Right now `back` is a static int in LibCdStream. Its comment says it is the LBA of the sector last put in. It is written in one place, the intake loop, where a sector's data is copied to the ring slot at `write`, the slot is tagged with `partial`, and `write` advances. It is read in one place, StGetBackloc, which writes it through LibCd.WriteLoc when any slot holds a frame. The name `back` probably echoes "Backloc", but on its own it says nothing about holding an LBA, and it sits next to fields like `write` and `nextSector` that are slot or sector indices. That makes it easy to misread.

I'll rename it to `lastLba`. That matches the existing comment and the `lba` local it copies from. A plain rename is enough. Restructuring how StGetBackloc computes the location would change behaviour for no gain. Only the declaration and the two uses need touching, and the comment can stay. No new test is needed. Existing coverage of StGetBackloc should still report the LBA of the last buffered sector and return V0 = 0 when no slot holds a frame.